Across the gameplay code, the daily bonus mode is checked by comparing the handler's status directly against the bare numbers 0 and 1. In the cash manager alone this happens in tutorial checks, the auto-collect prompt, receipt placement and machine selection. A reader can't tell which number means bonus mode is on, and one wrong digit would quietly flip a tutorial or a machine layout. The checks should read as named daily-bonus states instead, so their intent is obvious and easy to review. Game behaviour must stay exactly the same.

Right now every branch in CashManager that depends on daily bonus mode calls DailyBonusHandler.Instance.GetDailyBonusStatus() and compares the int it returns with a literal. The value 0 gates the level-1 tutorial paths, the auto-collect tutorial (shown at levelWithAutoCollect from the second customer on) and the key-entry tutorial. The value 1 forces the three-machine layout: cashReceiptPos2, the "anim_show_receipt1" animation, unlockedMachines = 3 and hiding _machineBarAnimation. Nothing in these lines says which number means bonus mode is active. The comments around them also have to spell the meaning out, for example "outside daily-bonus play".

The same pattern runs through ItemController, GamePlay and CustomerController, so the fix has to cover the project rather than this one file. I want each comparison to name the state it means. DeActivate stands for normal play and Activated for a running daily bonus, both exposed as DailyBonusHandler.DailyBonusState.

One option the code suggests is to change GetDailyBonusStatus to return the enum itself, so the casts are unnecessary. I'm not doing that here. The int is probably what gets stored and restored (likely through PlayerPrefs, though that still needs a look), and other callers may depend on the int signature. Casting the enum to int at each comparison keeps the method and every caller's type unchanged while removing the magic numbers. A later pass can tighten the return type if it's worth it.

The main edge case is the numeric values. DeActivate must be 0 and Activated must be 1, or each condition silently inverts. That would change which tutorials fire, where the receipt appears and how many point-of-sale machines count. I'll give them explicit values rather than rely on declaration order. Any status other than 0 or 1, if one can exist, behaves the same as before, because every check is still a strict equality against the same two numbers. None of the other parts of the conditions change: the level thresholds (== 1, > 6, == 7, > 20), GetUnlockedMachines() >= 3, the "POSTutorial" flag and currenrCustomerId >= 2 all stay as they are. In GamePlay, PlayerPrefs.GetInt("POSTutorial") is also compared against the float 0f. I'll make that an integer 0 while I'm there, which behaves the same for an int.

Beyond the four files I'm touching, I need to search the rest of the project for any remaining GetDailyBonusStatus() comparisons against literals, and for places that set the status, so the writes use the same named values. Comments that mention "status is 1", such as the one in ItemController, stay accurate as long as Activated is 1. I may reword them to name the state.

A test should confirm the behaviour is identical for both states. With status 0 on level 1, the tutorial branch in the key-entry handler runs. With status 1 at level 6 or below, ShowCashReceipt parents the receipt under cashReceiptPos2 and plays "anim_show_receipt1", and the drawer path sets unlockedMachines to 3. A direct assertion that (int)DailyBonusState.DeActivate == 0 and (int)DailyBonusState.Activated == 1 pins the mapping, so a later reordering of the enum can't break gameplay unnoticed.